The `ComponentType` enum has grown several names for the same kind of component: `Ad`, `KeyWord` and `Criterion`, `TargetGeo` and `TargetLocation`, `QuickLink` and `QuickLinkEntity`, `FeedItemRelationCallExtension` and `RelTelNo`, and so on. Different parts of the main form each use their own spelling. The tab-to-type mediator, the grid lookup, import/export and bulk update can therefore disagree about which type a tab is, and a bulk edit may not reach the right grid. Each component kind should have one canonical name, used the same way everywhere, so every tab routes consistently.

Today the bulk-update handler in the main form takes `args.Component`, or falls back to `core.GetComponentType(this.MainDockingTab)`. It then switches on the result to pick a core bulk-update method and a grid. The switch uses one set of names: `Ad`, `KeyWord`, `CampaignSharedSet`, `QuickLink`, `FeedItemCalloutText`, `FeedItemRelationCallExtension`, `TargetGeo`, `PageFeedAssociations`, `BiddingStrategy`. The mediator that maps tab pages to types returns a different set: `Criterion`, `TargetLocation`, `RelTelNo`, `TelNo`, `CalloutText`. Import and export use a third set with an `Entity` suffix.

Unless these aliases happen to share underlying values, a tab resolved through the mediator can fail to match the case meant for it. The criterion tab is one example: it returns `Criterion`, while the bulk-update switch expects `KeyWord`. The edit then lands in another branch or none at all. Even if the values do coincide today, nothing enforces that, so the aliasing is fragile.

I am settling on one canonical, upper-case, underscore-separated name per kind. Examples are `AD`, `KEYWORD`, `FEEDITEM_QUICKLINK`, `FEEDITEM_RELATION_PHONE`, `CAMPAIGN_TARGET_LOCATION`, `PAGE_FEED_RELATION` and `BIDDING_STRATEGY`. Every site has to switch to it in the same pass. I am not keeping the old names as aliases pointing at the same values. That would let the scattered spellings live on and bring back the drift this cleanup is meant to remove. The type names also follow the feed-item and relation grouping that the tabs already use, which makes the pairing between tab and case easy to check.

The call sites have to move together. That means the mediator's tab mapping, the focus/grid lookup switch, the export and import click handlers, and this bulk-update dispatch. Other files probably reference the old names too and will stop compiling until updated, which helps surface them. In this switch, `Phone`, `TargetTime`, `ExceptKeyWord`, `PageFeedLabel` and `TargetRelation` still need a look. The mediator now hands back `FEEDITEM_PHONE` for the phone tab and `CAMPAIGN_TARGET_SCHDULE` for the date/time tab, so whether those cases still line up has to be verified, not assumed. The spelling `SCHDULE` is unclear, but it must match wherever it is used.

One hazard of collapsing aliases is a switch that ends up with two case labels naming the same member, which the compiler rejects. I need to check each switch after renaming, especially the long list of not-implemented tabs near `BIDDING_STRATEGY`. The behaviour of each branch stays as it was. Direct edits on the feed-item tabs still pass `true` as the final argument, the relation handlers still go through the form's own `AdOptionRelation...BulkUpdate` methods, and the page feed and shared criterion calls keep their arguments.

A test should fix the routing end to end. For each tab page, the mediator's type should land in exactly one bulk-update case, and that case should use the matching grid. The keyword, relation phone, target location and page-feed-relation tabs are the important ones, since their names changed the most. A second check should confirm that export and import for each feed-item and shared-criterion tab pass the same canonical type the mediator returns for that tab.